Every report controller's GetTemplateReport builds the template path by mapping "~/" plus reportPath under the web app root. The templates can't be found any other way. Template lookup needs to be uniform across all these controllers, so that a change in where templates live is made once instead of in every controller.

Today each GetTemplateReport builds a BeltaroZip from three files. The first is the report template, resolved with HttpContext.Current.Server.MapPath("~/" + reportPath). The other two are the Reports and BV assemblies from ~/bin. The resolution logic for the template is repeated inline in about a dozen controllers. So any change to where templates live would mean editing every one of them, and missing one would leave that controller out of step.

I'll route the template path through a single helper on ReportExport, GetReportTemplateFullPath(reportPath), and call it everywhere the template is added. The two ~/bin assembly lines stay on MapPath, because only the template location varies. The zip contents and the base64 return stay as they are. For the edge cases, the helper should probably still tolerate reportPath with or without a leading slash, as the old "~/" concatenation did. A test should check that the helper returns the same path MapPath produced for an ordinary relative path, and that it handles a path with a leading slash.